The tag code no longer fits the reworked catalog core, where items and groups are now general holders of property values. Tag listing and tag-property creation have to work against that core again, with group tag properties recorded as the ordinary group kind.

The tag listing adds 100000 to la.filterManager.tt, then converts Item.GetItems(la, out pageCount).Values into tags. Inside this class, the bare name Item probably no longer resolves cleanly to the catalog Item type. The core now has Item and Group holder classes, and Item is also a DbItems value, so a member or enum value could shadow it. I could rename things or add a using alias. Fully qualifying the call as Tortalor.Aquilon2.Core.Item.GetItems is the smallest change and leaves no doubt which type is meant. The increment of tt stays as it is.

When a tag property is inserted, a TagProperty is built whose kind is DbItems.TagGroup for groups and DbItems.Item otherwise. Groups are now one general kind, so that branch should use DbItems.Group. The non-group branch, IsGlobal = true and IsGroup = false all stay the same. I still need to look for other uses of TagGroup elsewhere. A test should check that a group tag property is stored with the group kind, and that the tag listing still returns tags and pageCount.